The test client always reports to the server that it is looking at no docked item: it sends an empty stack under "lookingAtDockedItem" and a count of zero. Because of this, tests cannot exercise taking a docked item back off a station, such as clicking Alt on the result site to pull a Plank into the inventory. The client should be able to say which docked item, and how many, is under the cursor.

Today, when the client fills in its avatar state, it stores a fresh, empty ItemStack into the "lookingAtDockedItem" blob and sets "lookingAtDockedItemCount" to 0 unconditionally. Any server logic that needs to know what the player is looking at on a dock therefore sees nothing. I want the test to be able to say what the cursor is over, in the same form the dock entity shows. So I am adding two public fields next to Docking: a Blob for the item and a long for the count. When the blob is null, the client keeps the empty-stack behaviour. Otherwise it copies the blob in with AssignFrom. The count is always sent from the field, and its default of zero matches the old value.

I take the item blob straight from the dock entity's site data rather than building an ItemStack by hand. That way the server gets exactly what the client received, with no chance of the two drifting apart. To support this, the test file needs a small helper that finds a site's blob, and Docked should be rewritten on top of it. The result-site test sets the item and a count of 1 before the Alt click. It should confirm that the Plank ends up in a slot and that site 2 becomes empty.